Several parts of the workspace wizard dialog do not work. The close, back, skip and next buttons do nothing. The activation trigger list at the bottom does not appear or fill in. The purpose and domain summary chips show no text. The website step's fetch and add-tag buttons are dead, its tag box does not connect, and fetch is not blocked while a fetch is running. Every control in the dialog should be wired to the wizard's view model so the whole flow, from opening to creating a workspace, works again.

This dialog builds its layout in code. It connects each control to the view model with string binding paths: "CloseCommand", "BackCommand", "SkipCommand", "NextCommand", "ActivationTriggers", "HasActivationTriggers", "FetchWebsiteCommand", "IsFetchingWebsite", "WebsiteTag" and "AddWebsiteCommand". The summary chips read "SelectedPurpose.Label" and "SelectedDomain.Label". These strings are only resolved at runtime. When a name does not match a property, the compiler says nothing and the binding fails quietly. Most likely a command stays null and a text stays empty. The behaviour reported fits the view model exposing different names: CancelCommand, GoBackCommand, SkipStepCommand, NextStepCommand, AllSelectedTags, HasSelectedTags, FetchWebsiteTitleCommand, IsFetchingTitle, WebsiteTagText and AddWebsiteTagCommand. The option objects probably carry DisplayName rather than Label.

I could fix this from either side, by renaming the view model members or by correcting the strings here. The view model lives in the Core view-model layer and other code may depend on it. Other code-built views, such as the global vocabulary settings view and the workspace detail panel, are having their binding paths corrected to match their view models in the same way. So I change the strings in this view and leave the view model alone. Typed or compiled bindings would catch this class of error, but rewriting the layout that way is a much larger job than this fix needs.

One detail needs care in the summary chips. Each chip's text now comes from SelectedPurposeItem and SelectedDomainItem via DisplayName. The IsNotNull visibility bindings still read SelectedPurpose and SelectedDomain. I need to confirm that both the raw selection and the item property exist on the view model and go null together. Otherwise a chip could show with empty text, or stay hidden when it should appear. The comment in CreateSelectionChip still says the chip reads "the Label" of the option. It should be updated to say DisplayName so it does not mislead. The "!IsLastStep" and "IsLastStep" bindings on the footer and "CanGoBack" on the back button keep their paths. I assume those names already match, but a quick check costs little.

In the Translate helper, the check "value is IBinding" becomes "value is BindingBase". If TranslateExtension returns a binding that is not seen as an IBinding here, the code falls to SetValue. The property would then get a binding object instead of text, and the text would stop following language changes. Checking against BindingBase matches what the Bind overload used here probably accepts. I still need to check what the extension really returns, so the branch that binds is actually taken.

The CanGoBack flag shows and hides Back rather than only enabling it, so back and skip behaviour on the first and last steps needs checking. Fetch should now be disabled while IsFetchingTitle is true. The trigger list should stay hidden when no tags are selected, so its top margin leaves no gap. Other files in the change touch other views, and any further renamed members there need the same check.

A headless UI test should pin this down. It would build the dialog over a real wizard view model and assert that each footer button and the close button has a non-null Command. Executing each command should move the step or close the dialog. Setting IsFetchingTitle should disable the fetch button. Selecting a purpose should make the chip show its DisplayName. Adding a tag should make the trigger list visible and populated. Checking that no binding errors are logged while the dialog loads would catch the next mismatch early.